The emission results object in the P58 heating/DHW systems model writes its `m__` value when saved, but that value is lost when the file is loaded again. The deserializing constructor only reads it for stream versions above 40046, and the serialization version constant is still 40046, so it never qualifies. `m__` should survive a save/load round trip. Older files that lack the value must still load, keeping the fallback total.

Right now the deserializing constructor reads `m__` only when `iStoredSerializationVersion > 40046`. `GetObjectData` writes `m_SerVersionP58ResultsEmission` from `m_cnstSerializationVersion`, and its comments say that constant is still 40046. So every stream written today fails the check. `m__` stays at its default of 0, and `AddUp` quietly falls back to str + ctr + emb even though the real value sits in the stream. The obvious fix the comments point to is raising the constant past 40046. But the version number also gates reading elsewhere, and bumping it may affect other checks or files written in between that already contain the key. I would rather not tie this field to the version at all.

Instead I loop over the `SerializationEntry` items in `p_oInfo`. When I find one named "m__", I call `GetSingle` and stop. Streams that lack the key never call `GetSingle("m__")`, so they no longer throw and keep the default-of-0 fallback. The comments in the constructor and `GetObjectData` need rewording to describe the presence-based read. Tests should cover three cases. A round trip with a non-zero `m__` should keep that value. A stream without the key should load with `m__` at 0 and `AddUp` using the fallback sum. A stream with the key but version 40046 should now read it.